When a GKSK file has been sent and the after-send action is to move it into the archive folder, a failed move currently gives the user no sign of a problem. The file stays in place, and nothing explains why. Such files should stay where they are and show a visible note on their row, beginning "Không chuyển được file vào thư mục lưu trữ". The note must still be there after the next scan.

After a batch finishes, the post-send handling applies the configured afterDone action: moving into gkskArchiveFolder, or deleting to the trash, which the existing test already covers. When the move fails, for example because the archive folder no longer exists, the file probably just remains in the watched folder. Nothing is recorded on its row, so it looks like an ordinary unprocessed file. I want to catch the move failure and attach a note to that file's entry. The harder part is keeping the note alive across rescans. The watch list is probably rebuilt from disk on each scan, so the note has to be stored with the file's record rather than computed only at failure time. Otherwise scanNow would wipe it.

I don't want to quietly recreate the archive folder, because that would hide a misconfiguration. For the test, I save settings with afterDone set to "move", then delete the archive directory. I drop and send a fresh sample, wait for batchDone, and trigger scanNow. Then I assert that a watch event lists the kept path with a note starting with the Vietnamese message.